Calling Close() with no arguments on the Vision Exchange service connection tears the session down but never raises the Closed event. Subscribers never learn that the connection ended and keep stale state. Closed should fire after every close that runs, whether or not a reason is passed.

Close acts only from the Connected state. It sends the DELETE on users to end the server session, logs that request's failure if there is one, and then calls DisposeConnection. After that, it invokes Closed only when eventArgs is non-null. The parameter defaults to null, so the plain Close() call, which is probably the common path, goes silent. Anyone listening for Closed to update UI or reconnect logic misses the transition. I am dropping the null guard so Closed is invoked after teardown every time, passing eventArgs through as given.

I considered substituting a default VisionExchangeServiceConnectionClosedEventArgs instead of null. But I don't know what a sensible default reason would be. Passing null keeps "no reason given" distinguishable, so I'll document that in the summary. The cost is that handlers must tolerate a null eventArgs. Existing subscribers that dereference it need a look. A test should call Close() with no args from Connected and assert that Closed fires once with null args. It should also check that Close(args) still delivers the same instance.